The room scene builder carries its own copies of the basic helpers: creating a named object under a parent, making a placeholder material, adding a renderer, adding a text mesh, and setting up the orthographic GUI camera. Other scene builders need exactly the same pieces, and separate copies will drift apart. The room scene should use one shared set of helpers instead. Two small problems should be fixed while doing this. The trophy camera currently draws on top of the GUI, so menus get hidden behind the trophy view. The FPS meter also shows a made-up "30 FPS" before any frame has been measured.

Right now RoomScene has private static helpers under "building blocks". Obj creates a GameObject, parents it and copies the parent's layer. Mat builds a material with a blank Shader and gives it a name. Look adds a MeshRenderer with a material named after the object. Text calls Look and adds a TextMesh. Gui and Sprite, both kept here, are built on top of these. In the build method, the GUI camera is made inline: an object at GuiZ - 100, orthographic, orthographicSize half the screen height, depth 1. None of this is specific to the room. Any other scene built the same way needs the same code, so I'll move it into a shared static class, Scenes, and have both halves of the partial RoomScene pull it in with a using static directive. That lets calls like Obj, Look and Text keep working without a prefix. The GUI-layout file already calls these helpers unqualified, so it needs the same using line.

I'm replacing the inline camera setup with a call to GuiCamera, which takes the GUI plane's position rather than the camera's own. The helper should be the one that knows to step back from the plane and face it, so every scene gets a matching camera. The call passes new Vector3(0, 0, GuiZ), which means the helper has to do the pullback that the old code did with GuiZ - 100. It also has to keep orthographic mode, the half-screen-height size and depth 1. I need to check the helper for all of these, because if it handles any of them differently, every GUI in the scene will shift. I'm using a helper instead of copying the five lines into each scene, because the camera has to agree with the Gui placement convention, and keeping that in one place holds them together.

The trophy camera currently has depth 2, so it renders after the GUI camera at depth 1 and covers the menus. Setting it to 0.5 puts it after the main camera, which probably sits at the default depth, and before the GUI. The trophy then shows over the room but under the GUI. This relies on the GUI camera still using depth 1 inside the helper.

The FPSMeter is set up with "30 FPS", a made-up value that shows until whatever updates the meter writes a real reading. An empty string is more honest. I should check that the code filling it in copes with an empty starting text.

The System.Collections.Generic using seems unused in this half, so I'll remove it. Before moving Mat and Look, I also need to confirm that nothing else in the project declares a helper with the same name and signature, because using static could make calls ambiguous. A test should build the room scene and check four things: the GUI camera is orthographic, with size equal to half the screen height, at depth 1, and sits behind the GUI plane. The trophy camera's depth falls between the main and GUI cameras. The FPSMeter text starts empty. GUI objects still take the GUI layer from their parent.